The stray cat decides whether any snack is active by checking only the snack kinds from Snack_Dmg through BossSnack_Skip. Any snack kind outside that range is never checked, so an active one doesn't count. The check should cover every snack kind. The file also needs to build against the VelvoMex framework namespace.

Right now the loop in StrayCat walks SnackKind from Snack_Dmg up to and including BossSnack_Skip. It calls IsActiveSnack for each kind with the current UTC ticks and stops at the first active one. Its comment admits it depends on those enum values being contiguous. Any kind declared after BossSnack_Skip is skipped, and the bound has to be edited by hand each time the enum grows. SnackKind appears to end with a Cnt sentinel, so I'll use "snack < SnackKind.Cnt" as the upper bound. That follows the enum with no other code needed, and I'll update the comment to match.

The loop still starts at Snack_Dmg and still steps through every integer value. I need to check that Snack_Dmg is the first kind, that Cnt really is last, and that there are no gaps IsActiveSnack would mishandle. Several scripts now import VelvoMex, and I'll add that import here too; I still need to confirm which framework type this file uses from it. A test should activate only the last kind before Cnt and expect usedSnack to be true, and expect false when no snack is active.